A Mekko chart whose data range holds only one data row fails to draw. It should draw normally, with one market shape per column, and the legend and the title still placed against the right edge of the chart. A single-row Mekko is a legitimate input, so it needs to work. The right edge should also still come out correctly when the last column has no shapes.

Both the legend code and CreateTotalShape find the chart's right edge by calling GetPreviousShapeByColumn(formes, puAddress.LastRow, puAddress.LastColumn). The result is then dereferenced for Left and Width. As the name suggests, this helper probably searches for shapes in rows before the row it is given. Passed LastRow, it never looks at the last data row itself. With a single data row, StartRow equals LastRow, so nothing earlier exists and the result is probably null. That leads straight to a null dereference. Passing LastRow + 1 makes the search start below the data, so the bottom shape of the column, including one in the last row, is found. The same lookup also fails when the last column has no shape at all, for example when its values produce nothing. So I walk back from LastColumn towards StartColumn and stop at the first column that yields a shape.

I apply the same fix in both places, because the total/title width and the legend's left position must agree on the same edge. If no column has any shape, lastShape is still null after the walk, and that case still needs a look. The test should pass lastRow = 2 to the shared Draw helper, so the range has one data row. It should then assert that the chart draws and produces two POWER_USER_MEKKO_CHART_MARKET_SHAPE parts, one per column.